The completion callback of Utilities.WriteTextToFileAsync may run on a background thread instead of the thread that started the write. Callers often touch Unity objects or other main-thread-only state from that callback, so the text write's callback should always run on the calling thread, like the other async file helpers.

Right now the text write does its work off the main thread and apparently calls the completion delegate from wherever that work ends. A caller that touches main-thread-only state in the callback then breaks or races. The test starts the byte write, the text write and a write into a missing directory, and spins Run until all three callbacks fire. It only checks the reported success values, so a callback fired from a worker thread still passes today. My guess is that the byte path already marshals back through some dispatcher that Run pumps. If so, the text path should post its result through the same route rather than get its own mechanism.

For the test, I capture Environment.CurrentManagedThreadId before the calls. Inside the text callback I fold the thread check into textOk, so both a failed write and a wrong-thread callback show up as false in the existing Equal assertion. I should look at whether the failure path of the text write also goes through the dispatcher, since an exception branch could still call the delegate directly. The byte callbacks might deserve the same thread check later.